The code that picks up the extracted cadastre SVG files and raises an event for each one is hard to read. Its local names say little about what they hold: countSvg and countOfSvg for a list of file sizes and paths, a lone "l" for a length, "w" for the transform file's base name, and parseTransform for a parsed point. Please clean this block up so each variable says what it holds and the needless temporaries go away. This matters because the loop logic (ordering by size, matching transforms, setting the zoom flag) is easy to misread. Behaviour must not change.

Right now the block collects every extracted ".svg" file into a list of KeyValuePair<long, string> holding the file's byte length and path. It walks that list in descending size order, sets updateZoom on the last entry, strips the extension and "_cropped" to get startName, and looks for a ".transform" file containing that name. If one exists, it parses it into a Point2D and keeps the path without ".transform". When startName equals that base name, it raises an ExtractedFileArg with the svg path, the png/jpg files, the point and the zoom flag. The logic is fine, but the names hide it: countSvg is not a count, countOfSvg and l are single-use temporaries, w is meaningless, and parseTransform reads like a method rather than a value.

I'm only renaming and inlining. The list becomes svgFileSizes, because it maps sizes to paths. The pair is built inline from info.Length and the path, which removes l and countOfSvg. w becomes transformName. The point becomes transformPoint, which also matches the "transformPoint" key already used in the NameValueCollection and the TransformPoint property, so the three now line up. I'm leaving the structure alone on purpose. The repeated GetExtractedFiles() calls, the Count() inside the loop, and the unused nameValueParams are all tempting, but touching them would mix behaviour questions into a rename.

The names are all local to this method, so nothing outside it should need to change. I'll still check the rest of the method for any later use of the old names. No new test is strictly needed. Any existing check should still see the same events, raised largest file first with UpdateZoom true only on the last one, and skipped when no matching transform file exists.